Several download tests wait for the same "fully downloaded" condition: status DONE and the file on disk at full length. Each test copies that condition inline, and only one of them explains why the file size matters. The check and its reason should live in one shared place that every test uses.

Right now this login test waits until the entry reports "DONE" and Form1.holeDateiGroesse on konto.bin equals inhalt.Length. The queue, restart, network and start-parameter tests each repeat that same two-part lambda. Only one copy carries the comment that DONE already counts bytes sitting in the write buffer, so the file may still be short when the status flips. A future test could easily check status alone and then read a truncated file.

I'll move the condition into a static helper on Umgebung that takes the entry, the path and the expected length. Its doc comment will state the buffer reason once, and every call site, this one included, will use it inside Umgebung.warte. The behaviour stays the same, including the restart test, which still checks getLength() == 1 before indexing into the queue. The byte comparisons after each wait remain the real proof that the content is correct.